Items with no item definition attached crash when their interaction finishes, so they are never used up and the dog stays stuck on them. Over-time interactions also pay out a little more than their configured points, since they run about a frame past the interaction time. Touching a repeatable item again mid-use runs two interactions at once and doubles the gain. Each interaction should pay exactly its points once and finish cleanly, with or without a definition.

Today `HandleInteractionOverTime` counts `remainingTime` down while it is `>= 0`, and each frame applies `Time.deltaTime / interactionTime` of the modifiers when `applyPointsOverDuration` is set. The loop only stops once the time has gone negative, so the last frame overshoots and the total paid comes out slightly above one full share of each modifier. I'll make the loop run while `remainingTime > 0` and have each frame pay `Mathf.Min(Time.deltaTime, remainingTime)`, so the final frame pays only what is left. The sum then matches the configured points exactly. A zero time now skips the loop instead of running it once, and a negative time still skips it, as the existing comment says.

The second problem is in the interaction start. When a repeatable item is touched again, `StartCoroutine` runs a fresh `HandleInteractionOverTime` and overwrites `_interactionCoroutine`, but the old coroutine keeps going, so both pay points. Stopping the stored coroutine before starting the new one makes a repeat touch restart the interaction. I prefer that to ignoring the touch, because the player asked for it again. The stopped coroutine never reaches its own completion, and the new one will handle completion in its place.

`OnInteractionCompleted` reads `InteractableItem.pickupAudio` without a check, so a missing definition throws and the item is never used up. I'll guard the sound. The pickup, play and eat overrides read the item name or audio too, so they need the same guard. A test should give an item a null `InteractableItem`, click it, and check that it deactivates, that the active interactable is cleared, and that the output holds no exception.